This file carries some awkward code. The star-type parameter is cast to object before ToString is called, and a bool.TryParse result is stored in a misspelled throwaway variable before being tested. Related files have similar clutter. Tidy it up without changing behaviour, so the code is easier to read and maintain.

In the star-creation path, starType.ObjParameter is cast to object and then ToString is called twice. Once the result feeds StringToEnum<SWStarType>, and once the raw string is kept on SWStar.StarType, which also picks the texture. The cast probably adds nothing, since ToString dispatches virtually either way. Dropping it should leave the string the same, though I still want to confirm ObjParameter's declared type so the call resolves to the same override. Further down, the boolean parse stores TryParse's return in "pareseResult" and only then branches on it. Testing TryParse directly in the if is clearer and keeps the same logic.

The chart-creation code repeats the object-cast pattern, so I'll fix it the same way. In the history parameter parsers and the annotation helper, names like array/array1/oldSrray/filePath1 should become oldAttr/newAttr/croppedFilePath. The screenshot settings code should read parsedValue/parsed, with its comment updated. Nothing here changes behaviour, so the existing tests should still pass. A small check could cover star types mapping to the same enum and texture, and the boolean helper's results for "true", "false" and unparsable text.